In the Paladin Judgement hit handler, the ZDO read from the target's ZNetView is held in a local named `dot`. That name suggests a damage-over-time object, and the handler also checks `PalCombat.DealingDot`, so it reads as if it refers to an actual DoT. The variable should get a name that says it holds the target's network data, with behaviour left exactly as it is. The aim is readability across the mod, where similar misleading names are being cleared up.

Right now the Judgement hit patch takes the ZNetView, gets its ZDO into `dot`, and bails out if that is null or `ZNet.instance` is missing. It reads `zallarex_jdg_heal` and `zallarex_jdg_end` from it and compares the end against `ZNet.instance.GetTime().Ticks`. Later it builds the per-spell dedupe key from `dot.m_uid` plus the current spell name. Just above, the code tests `PalCombat.DealingDot`, so a reader can easily assume `dot` is tied to that DoT logic. It is not. It is simply the ZDO of the creature being hit. Renaming it to `zdo` matches what the other renames in this cleanup do: `nv` for a view, `zdo` for ZNet data.

This is a pure rename inside one method, so every use has to change together. That means the null check, both reads, and the key string. I'm not tempted to fold this into other refactors of the handler. The key strings, the early returns, the 1.5-second window and the 200-entry clear all stay untouched. Nothing outside this method refers to the local. There is no behaviour to test beyond the code still compiling and Judgement healing working as before.